The weighted-average costing test covers the inventory valuation report and the ledger balance, but not the per-item stock card. Nothing guarantees that the item card shows the same running average cost and closing value as the valuation. That check is wanted so the two views cannot silently drift apart.

The existing test sets up a purchase and a sale of c.Stock, then checks the valuation report. It expects quantity, cost and value figures of 16, 6, 96 and 96, a footer ending in a tick, and an inventory ledger of 96. The stock card, c.R.ItemCard, runs its own computation over the same movements, and this scenario never exercises it. I want the card checked against the same data, with no item filter beyond c.Stock, a date window ending five days after D0, and AsOf.

I plan to assert three things, and I am reading the column meanings as probable. Column 7 of each row should hold the running quantity, giving 10, 20 and 16 across the opening, purchase and sale rows. The row links should be 0 for the opening row, then c.Pi.Id and c.Si.Id, so drill-down reaches the right invoices. Totals column 11 should be 96, matching both the valuation and the ledger. The 0 link on the opening balance row is the edge case here.